The tray needs to ask the service whether it starts automatically, and to switch that on or off. It also needs this PC installation's identifier and a way to ask the service to shut down. The configuration contract exposes none of this today.

The configuration contract today offers only settings and proxy calls, for example ConfigureServiceProxyAsync. ConfigurationService also has to stop being a static holder and become a real service implementing IConfigurationService, with single-instance, multiple-concurrency behaviour. The tray's background-permission toggle, its need for an installation identifier, and a clean shutdown request have nowhere to go. I'm adding four operations to IConfigurationService, each with the same ServiceFault fault contract as the others: get and set startup configuration, GetServiceInfo, and RequestShutdownAsync. I'm putting them on this contract rather than on a separate one so the tray keeps a single channel. GetServiceInfo stays synchronous because it only reads a stored value.

Startup is kept in ApplicationSettings.ServiceStartMode and maps to Automatic or Manual. The request and response types and ServiceInfoResponse have to exist. Whatever hosts the service has to honour the shutdown request, which still needs a look. A test should pin down that automatic start is true by default. It should also check that setting it to false reads back as false, and that the Express launch setting reads back too.